The "Busca avançada" of the sales view and the service orders' "Super Busca" look as if they filter, but they ignore most of their fields. Choosing a technician, opening user, OS situation, type, number, priority, Campo1, item complement, customer city, note situation, payment form or the Ativos/Cancelados situation still lists every sale of the period. The search should list only the sales each field names. Ativos should mean "not cancelled". Until then, users cannot narrow down a day's sales or service orders, and the panel quietly misleads them.

Today `MovimentoBLL.listAll(SaidasViewSuperBuscaParameter)` builds its query from the period, then applies a few filters such as `filterSequencia`, `filterFilial` and `filterPedido`. `Saida_SuperBuscaUI.saveForm` fills many more fields of the parameter, and `listAll` never reads them: `TecnicoOSIde`, `UsuarioAberturaOSIde`, `SituacaoOSIde`, `TipoOSIde`, `NumOS`, `Prioridade`, `Campo1`, `Complemento`, `Cidades`, `SituacaoNota`, `ListFormaPagamentoIde` and `SituacaoMovimento`. Whatever the user picks for any of them, the grid shows the whole period.

For the sales-side filters I want to reuse what already exists instead of writing new SQL. Payment forms and the note situation are already applied by the sales search through `includeFilters` with a `BuscaVendaParameter`. I can map `ListFormaPagamentoIde` and `SituacaoNota` onto one, and the two searches then agree. The complement should behave like the entries' search. It is compared on each sale's first item, so the table needs `NeedsComplemento` and a `Movimento_ProdutoDR` set before the join is built. I turn that on only when a complement is typed, so the ordinary query stays as it is. A complement starting with "*" becomes a `likeAll` over the uppercased pieces after the star. Anything else is an exact match. The city is a prefix `like` on the customer's `Cidade`.

The situation combo needs care. Its items are Todos, Ativos and Cancelados, cast straight to `SITUACAO_MOVIMENTO` as TODOS, NONE and CANCELADO. No sale is literally stored as NONE when cancelled sales exist, so treating NONE as an equality filter would be wrong. Ativos has to mean "SituacaoMovimento not equal to CANCELADO". The other values go through `filterSituacao`. I still need to check that it leaves TODOS unfiltered. The comment in `saveForm` about the combo values should then say plainly that Ativos is read as "not cancelled".

For the service-order fields I follow how the OS reports filter. The technician is the seller on one of the order's service items, not a column of `Movimento_OS`. The situations are a list of Ides. Number, type, opening user, priority and Campo1 are direct comparisons on the order. In the sales view the order is a left join, so a sale without one simply fails these filters when they are set. When they are empty, nothing changes.

Edge cases to keep in mind. A cancelled sale must still show under Cancelados, and all five sales must show when nothing is filtered. The complement join must not duplicate rows, which is why it looks only at the first item. A blank city or complement must add no condition at all.

The test should pin each filter separately against one fixture built for today. It uses V1 and V2 paid in cash, with V2 cancelled. OS1 belongs to technician T1, was opened by U1, is ABERTA and GARANTIA with high priority, has Campo1 "SERIE 1", a "TELA" complement and a customer in CAMPINAS. OS2 belongs to T2, is FECHADA with normal priority. V3 has an authorised NFC-e. First it checks that an empty search lists all five. Then it checks that each OS filter lists only OS1, that AUTORIZADA lists only V3, and that cash lists V1 and V2. Ativos must exclude V2, and Cancelados must list only V2. The parameter is built the way `clearForm` leaves it, with `ConfigFields` taken from the SAIDAS_VIEW config, so the test runs the same path the window does.